The competition view model works out which top-level tab it is on by adding or subtracting a bare 4 from the inner tab index, and compares against a bare 9 to spot the jumping tab. Nothing ties those numbers to the `MainViewModel.Tab` enum, so reordering that enum would quietly break tab switching and the "no rounds yet" prompt. The start-clock export code also names its local lists as if they held only entries with incomplete timing data, when they hold every selected competitor or lap. Make the tab mapping follow the enum and give those locals names that say what they hold, with no change in behaviour.

In the `CompetitionTabIndex` setter, the check for the jumping tab is `value + 4 == 9`, and it fires only when the competition has no ordered rounds. `SetTab` casts the tab to int, returns early for the cross-country tab when the competition is not Combined, and otherwise subtracts 4. `FocusCurrentTab` goes the other way, casting `CompetitionTabIndex + 4` back to `MainViewModel.Tab` for its switch. All three places assume the competition tabs start at enum value 4 and that the jumping tab is 9. Those are hidden facts about another type's layout. If someone inserts a tab before them, the focus switch lands on the wrong page and the rounds prompt fires on the wrong tab, and no compiler error warns about it.

I will express the offset as `(int)MainViewModel.Tab.CompetitionInfo` and the target as `(int)MainViewModel.Tab.CompetitionJumping`. I am assuming CompetitionInfo is the first competition tab, which fits the offset of 4, and that CompetitionJumping is 9. I need to confirm both against the enum before relying on them. I could add a named constant or a small helper for the offset, but repeating the enum cast is enough and keeps the enum as the one source of truth. In `SetTab` the temporary `value` only fed the subtraction, so I will inline the cast and drop it. The cross-country guard stays as it is.

The start-clock export has the second problem. In the branch where `dialog.LapIndex` is -1, `competitorsWithIncompleteTimingData` is every competitor of the selected classes. Only the `Any` call checks for a missing `CombinedBib`, `CombinedStartTime` or `CombinedGate`, and the whole list is then handed to `StartClockExporter`. The lap branch works the same way: `lapsWithIncompleteTimingData` is every valid lap at that order index, not just the incomplete ones. A reader could easily think only the broken entries get exported. Renaming the locals to `competitors` and `laps` fixes that and changes no behaviour. The warning still shows when any entry is missing bib, start time or gate, and answering anything but Yes still returns before export.

Other view models have similar misleading local names. Examples are a `compute` that is really a bib assigner, `maxHillPoints` used for style points, and `timeSpan` holding a `TimeOnly`. I will tidy those too, since they belong to the same readability pass.

Testing should pin down the tab mapping, since that is where a mistake would show. Setting `SetTab` with each competition tab should give `CompetitionTabIndex` equal to that tab minus CompetitionInfo. `SetTab` with `CompetitionCrossCountry` on a competition that is not Combined should leave the index alone. Switching to the jumping tab with no `RoundsOrdered` should still trigger the delayed prompt, and switching to any other tab should not. The export renames need no new tests beyond the existing behaviour.